The DynamoDB activities name their client variable `sqsClient`, as if it were a queue client. This misleads anyone reading or maintaining these activities. The client in each DynamoDB activity should carry a neutral name that matches what it actually is.

In the create-table activity, a `DynamoDBClient` is built, connected through `ConnectToAmazon(GetDynamoDBClient(binder))`, and then used inside the `ThreadExecution.Execute` delegate to call `CreateTable(data)`. The local is called `sqsClient`. The scan, query, get-item, delete-item, create-item and update-table activities use the same name. It was probably copied over from a queue activity and never renamed. The code works, but the name points readers at the wrong service.

I am renaming the local to plain `client` in every DynamoDB activity so they stay consistent. I prefer that to a longer name like `dynamoClient`, because the type already says what it is. The rename covers both the declaration and the use inside each delegate, so the captured variable still resolves and nothing can fall out of step. Connection order, progress values, logging position and abort handling all stay as they are, so there is no behaviour to pin down with a new test. A compile and the existing activity tests are enough. Other DynamoDB activities may share the pattern and still need a look.